The input-writing and dialog-notification code in this element refers to its result and state codes through a cryptic holder with names like E.yp and E.ys. Nobody reading WriteInput can tell what these codes mean. The same kind of opaque references appear across the visualisation elements, for event-sequence flags, the success code and the null sentinel. I want these references to point at one shared set of clearly named constants. The values and behaviour must stay exactly the same, so callers that check the returned codes keep working.

Today this file uses the E holder in five places. When the dialog state equals E.yp, it calls ElementInfo twice, with Param1 set to 1 and then 2. WriteInputString and its mirror method both set WriteInput_Exception to E.ys when input is not active and no dialog was requested. Both return E.yp early when HasElementGone is true. The logic is fine. The problem is only that the names are opaque, and the same codes are reached through more than one holder across the project. The code comments still talk in terms of E.yp and E.ys, which shows how little the names say on their own.

I am pointing every reference at the consolidated Constants2 set. E.yp becomes ShortOne2 and E.ys becomes KeyCode53. In the other element files, E.ctq becomes StepEight, E.ctp becomes StepFour, Constants.yo becomes ShortNone, clx becomes Code532, and NullValue becomes NullObject. I could instead keep E and alias its members to the new names. That would leave two spellings for each code, and they could drift apart. Moving every caller to one holder is cleaner.

The real risk is value mismatch. Callers compare the returned code against the success constant, and they mask Sequence bits with these flags. Each replacement must therefore carry the same numeric value and the same type, including short for the exception codes. I still need to confirm that for every pair.

Tests should pin three things:
- an inactive-input write returns the same code as before;
- a vanished element returns its code without building checks;
- the dialog state still produces notifications 1 then 2, in that order.